Plug-ins that ask the viewer to refresh its machine list get nothing back. Today the call is documented only as reloading the viewer's own list, so a plug-in must make a second call to read what was loaded. The refresh call should return the freshly read list so plug-ins can use it directly.

The IViewer interface currently declares GetMachineInfosAndRefresh as a void method whose documentation says it reloads the viewer's own machine list. A plug-in that wants current machine data has to trigger the reload and then read the list some other way, and nothing in the interface connects the two calls. I plan to change the signature to return List<MachineInfo> and update the summary to say it is the machine list read again from the server. That needs System.Collections.Generic and Ralvero.VALVARIO.KMLib in the usings, since MachineInfo comes from KMLib.

The viewer's new ViewerHost implements this as GetMachineInfos(false).ToList(). That builds a fresh MachineInfos, calls Refresh for all companies rather than only the user's own company, and returns the result. It does not reuse shared state. Every existing IViewer implementer and every plug-in that calls this method probably still needs a check, because changing void to a return type breaks binary compatibility. Plug-ins built against the old signature have to be recompiled. A test should confirm that the returned list matches what GetMachineInfos(false) yields and that it is not limited to the user's own company.